In the shape-import attribute mapping, the local flag that decides whether the mapping error text is visible is named `hasSerror`, a typo that reads as noise. It should be spelled properly so the method is easier to read and search. This is part of a wider cleanup of unclear names across the UI code, and behaviour must not change.

`DrawAttributeMap` declares a local boolean, `hasSerror`, that starts false. It is set to true in two places. The first is when `importObject.SkippedKeys` is set, which shows the note about skipped non-shared attributes. The second is inside the catch block when setting up the mapping throws, which shows the unknown-error message. At the end, the flag drives `MappingErrorText.gameObject.SetActive`, so a stale message is hidden when neither case applies. The extra "S" is just a misspelling, and it makes the variable look like it means something it doesn't.

I'll rename it to `hasError` at the declaration, at both assignments and at the final `SetActive` call. It is a method-local, so no other code refers to it and nothing else in the file needs to change. I'm not folding it into a check of whether the text is non-empty, because the flag states the intent more clearly, and that would change behaviour when the text carries over from a previous call. There is nothing new for a test to pin down. Any existing check that the error text shows only for skipped keys or a failed setup should still pass.